Two local variable names in the installer model code mislead readers. Where ManufacturerFolderPath is computed, the intermediate value holds the application's own folder but is named as if it were the manufacturer folder. In GetUninstall32Key, the variable for the WOW6432Node Uninstall registry key is named as if it related to a display icon. Anyone maintaining this registry and path logic can misread what is being opened or computed. The names should describe what the values actually are. Behavior must stay exactly the same.

Where ManufacturerFolderPath is set, the code calls Path.GetDirectoryName on appPath once, which strips the exe and leaves the application's folder. It then calls Path.GetDirectoryName a second time to reach the vendor folder. The comment above spells this out: "...\Vendor\Editor\Editor.exe" becomes "...\Vendor". The intermediate result is stored in manufacturerFolderPath, but it actually holds "...\Vendor\Editor". That contradicts the comment and makes the two steps look redundant, so I'll name it applicationFolderPath.

In GetUninstall32Key, the key opened from HKLM is SOFTWARE\WOW6432Node\Microsoft\Windows\CurrentVersion\Uninstall. Its string and RegistryKey variables are called displayIconSubKeyName and displayIconSubKey. The code has nothing to do with a display icon. It enumerates the Uninstall subkeys, matches Publisher and DisplayName against BootstrapperDataModel values, reopens the match with isWritable, and closes the parent. I'll rename these to uninstallKeyName and uninstallKey. I'll update every use: the null check, GetSubKeyNames, both OpenSubKey calls, and both Close calls, on the match path and the fallthrough path. I'd rather do that than add comments explaining the misleading names, because accurate names keep the explanation from drifting. I'll still check the rest of the file for a "display icon" key that might have been copied from here.

These are purely local renames. No signatures, return values, registry paths, or close ordering change, so callers are unaffected. The risk is a missed reference, and the compiler would catch that. I'll confirm that no other local in these scopes already uses the new names. Behavior is identical, so no new test is needed. Existing tests covering the manufacturer folder path and the lookup of the 32-bit uninstall key should still pass unchanged.